The Daikin test suites each spell out the full "apply the Start configuration to a paired device" call on their own, and the license tests repeat it in long form with extra imports. The step should be written once and shared, so every suite configures devices the same way.

Right now the DaikinTests pairing helper waits until the platform reports enough paired devices and orders them by ControllerId. It then calls ConfigurationController.ApplyConfiguration inline on each one, with Create, "Start" and an empty value dictionary. LicenseTests needs that same step inside its configureLogs local function. It copies the call, writing DataDrivenConfigurationController.ApplyConfigurationAction.Create in full, and pulls in two extra namespaces just for that line. If the Start arguments ever change, the two copies can drift apart.

I'll move the call into an internal static configure(ReflectedAttributeDriverEntity) on DaikinTests. The pairing loop will use it, and LicenseTests will call DaikinTests.configure(device). I'll then drop the EntityModel.Data and SDK.EntityModel usings there, after checking that nothing else in that file needs them. Making it internal rather than public keeps it inside the test assembly. The tests don't change what they check, so the suites passing as before is the check that the step still acts the same: LicenseTests still looks for a log line starting with "Daikin One " and ending with " configuration step Start".